Several local variables in the upload and API code have misleading names. In the OneDrive upload, the request address is called httpPut, which reads like a verb or method, not a URI. Give these variables names that say what they hold so the code reads clearly.

In the upload method, the value kLiveAPIs.Append returns for the string built from folderID, fileName, overwriteOption and accessToken is stored in a variable named httpPut. That variable is then handed to HttpRequestMessage together with HttpMethod.Put. The name repeats the method and hides the fact that the value is the target address, so uploadUri is clearer. I only rename it. The format string, the request construction and the stream handling stay exactly as they are, so behaviour does not change.

The same sweep covers other files with similar vague names, such as assetId holding a file name, baton for an ID chunk, and metaData for a download token. The rule is the same there: rename or inline locals only and change no logic. The unescaped query string the comment warns about is a separate problem and deserves its own look. No new test is needed. The existing upload tests should still pass unchanged, which is enough to show the rename changed nothing.